When third-party outdoor (special) entries are imported through the migration screen, an entry that falls in a month whose attendance is locked is silently dropped, and the import still reports success. Refused entries should be reported with their reason so the user knows which outdoor days did not go in.

In the loop over dtSpecialEntries, each row becomes htEmployeeSpecialEntry, with ODApplicationStatus set to "Applied" in one branch, and goes to EmployeeSpecialEntryDAL().AssignEmployeeSpecialEntry. Its return value is thrown away. The method probably returns an empty string on success and a reason text when it refuses the entry, for example for a locked payroll month. Because the result is ignored, the refusal never reaches the user and the run ends in the usual success path.

The fix is to capture the returned string and, when it is not empty, append it to strOutDoorBuilder. That builder presumably already collects outdoor problems for the final dialog, and the leave-entry path seems to report its own failures the same way. totalCount and the progress bar still advance for refused rows, so progress stays correct. A test should lock February in PRoll_Month with IsAttendanceLocked=1, give E101 an approved February outdoor day in the source, run the migration with the special-entries box checked, and assert that "Completed Successfully" does not appear. I still need to confirm that the builder's contents actually stop that message.